The game makes no sound. The audio system keeps the player's music and sound volumes, but it plays nothing. Music should play, looped or moving through a playlist, and sounds should play at the sound volume. Changing the music volume in the options screen should change the music that is already playing, right away. Cancelling the options should restore the earlier volume without stopping the music.

Today AudioSystem is a static holder with two public fields, MusicVolume and SoundVolume. PlayMusic, StopMusic and PlaySound have empty bodies. AudioItem only records a volume. The options test checks AudioSystem.MusicVolume, so it passes even though nothing is heard. To make the music actually play, I need a real AudioSource. I'll put it on one object that is kept across scene loads with DontDestroyOnLoad and give it a name the tests can look up. A small MonoBehaviour on that object handles playlist advancing and removes sound sources once they have finished. MusicVolume becomes a property whose setter also writes to the music source's volume. That way the options screen's existing assignments reach the playing track with no extra wiring. The defaults come from a new Profiles.Options, so things sound right before any profile is applied. AudioItem gets its own source on its owner.

The menu test should stop reading the static value. It should find the audio object and check that its source plays "track01" at 0.6 after the click. After Escape, it should check that the volume is back to 0.5 and the track is still playing. A cancel that restores the value must not restart or stop the music.